Several tuning numbers for the vortex wobbler are typed in as bare literals in different places: the spheroid's default semi-axes, the amplitude thresholds that pick the collapsed and overdrive states, and the radii at which pods dock and debris breaches the airlock. Tuning means hunting through the code, and copies can drift apart. These values should be read from one shared place so they can be adjusted in one spot. The game must behave exactly as it does today.

Right now the spheroid defaults are hardcoded: SemiAxisA and SemiAxisB are 0.030f and SemiAxisC is 0.012f. UpdateState sets COLLAPSED when AmplitudeDeg is below 8.0f and OVERDRIVE when it is above 22.0f. The entity loop docks a pod when RadiusMm is at most 14f and reports a debris breach when it is at most 12f. Each literal is a design value that someone will want to retune. Scattering them across the file is the real problem, not any wrong behaviour.

I'll point each of these sites at named members of VortexWobblerConfig: SemiAxisA/B/C, CollapseAmp, OverdriveAmp, AirlockRadiusMm and BreachRadiusMm. I'm deliberately not turning them into per-instance inspector fields. The dock and breach radii and the state bands are rules shared by every wobbler, so one static config fits better. The semi-axis fields stay public instance fields and only take their defaults from the config, so per-instance overrides still work. I still need to confirm that VortexWobblerConfig has these members and that the values are exactly 0.030, 0.012, 8, 22, 14 and 12. Otherwise the refactor quietly changes gameplay. The OFF threshold of 1.0f is a hard floor rather than a tuning knob, so it stays inline. The comment above the airlock check still quotes 14 mm and 12 mm, and it could go stale if someone retunes the config.

The comparison operators must not change. Strict < and > in UpdateState and inclusive <= for the radii are part of the current behaviour. A test should pin the boundaries: amplitude exactly 8 is NOMINAL, just below 8 is COLLAPSED, exactly 22 is NOMINAL, and just above 22 is OVERDRIVE. A pod at 14 mm docks once, and debris at 12 mm breaches once, each with IsResolved set.